In the link menu, the mission list picks the wrong entry whenever some missions are not yet enabled. The highlighted row, the mission marked as read, and the mission whose details appear can disagree, or nothing is selected at all. The remembered mission is also not restored correctly on reopening. Separately, the HUD's click, back and weapon-menu inputs can carry stale values into the first frame a menu opens. Selecting a mission should always show that mission's details and reopen on it, and menu input should reflect the current frame only.

In Update, click, backClick and weaponMenu are only read from Input after the early returns, which bail out unless the game state is Play and the in-game state is one of the menu states. While those checks fail, the fields keep whatever they held the last time they were set. Since the GUI code reads them too, a press from a previous menu session can probably leak into the next one. I will read all three fields before the state checks, so they always match the current frame, while the menu logic below still runs only in the right states.

The mission page mixes two index spaces. Inside the loop, i indexes the full missions array and j counts only the enabled ones, which sets each row's position. The current code compares padId against i, passes i to Utils.PadButton, and writes padId straight into SaveData.menu.linkCurrentMission. With disabled missions in between, the pad cursor moves over array slots that have no visible row, and the saved mission is a cursor position, not a real mission index. I will keep padId in the visible-row space: compare it against j and pass j to PadButton. When the row at padId is drawn, I mark that mission read and store its real index i as linkCurrentMission. To restore the selection when the menu is entered (lastMenu differs from linkCurrentMenu), I rebuild padId by counting the enabled missions before the saved index.

I need to check that i advances on every iteration and j only for enabled missions, since the mapping depends on that. A test should enable a mission such as thePirateWarehouse, open the Missions page, and check that its name and reward are shown. It should also confirm that backing out of the link menu returns to Play without a leftover click.